All three "Set Color Area" buttons (IN, OL and OR) run one click handler, but that handler is named as if it belonged only to the IN camera. Anyone reading the form setup sees the OL and OR buttons wired to an "IN" handler and reasonably suspects a copy-paste bug. Inside, the handler picks the camera by comparing the button's Tag against the bare numbers 1, 2 and 3. I want the handler's name and its camera checks to state plainly that it serves every camera position, with no change to what any button does.

Right now the form setup creates three Set Color Area buttons, one per camera tab. They carry Tag "1", "2" and "3", and every one has its Click wired to btnInspection_Camera_IN_CheckColor_SettingArea_Click. The handler reads the Tag with int.Parse into a local called c. It sets settingControllerSequenceState to CheckColor and then branches on c == 1, c == 2 and c == 3. Each branch runs the red, green and blue settingAreaCheckColor steps against that position's images, picture box and labels. The doc comment already says 1 is IN, 2 is OL and 3 is OR, so the handler is shared by design. Only its name says otherwise.

That naming is the whole problem. The OL and OR wiring looks like a mistake, and the next person to touch it may "fix" it by splitting the handler, or may copy the pattern wrongly. I'll rename the handler to btnInspection_Camera_CheckColor_SettingArea_Click. That matches the position-neutral btnInspection_Camera_CheckOpticalAxisGaps_SettingThreshold_Click, which the tests already call. Splitting it into three handlers is the alternative the current name invites. I'm not doing that, because the Tag dispatch exists to avoid three copies of the setup. The comments already warn that a change to one position's block usually has to be made in the other two.

Inside the handler I'll rename c to intTag and compare it against (int)CamId.IN, (int)CamId.OL and (int)CamId.OR instead of bare literals. Before relying on that I need to check that CamId's underlying values really are 1, 2 and 3 in that order. If they aren't, the IN button would drive OL's controls, or no branch would match at all. The Tag strings in the form setup stay as they are.

Behaviour has to stay identical, including the odd edges. A button with no numeric Tag still makes int.Parse throw. A number outside the three still switches the sequence state to CheckColor and sets up no colour, because the state assignment happens before the branches. The existing comment describes both cases, so it stays accurate. It mentions "int.Parse" and not the variable name, so it needs no edit.

The rename touches every place that refers to the handler by name. In the form setup, all three Click subscriptions must point at the new name, or the build breaks. The tests are the dangerous spot. The form test invokes handlers by reflection, passing the method name as a string, so a stale name compiles fine and only fails at run time. I'll update that string there. I'll also search the project for any other string or reflection use of the old name, and for any other subscription to it.

For tests, the existing check that pins down what matters is the test that clicks the IN button through the renamed handler. It expects the shown count to reach 7 after red, green and blue are each announced and stopped at the empty image. If it still passes, the IN branch is still selected by Tag "1". Ideally I'd add the same call with the OL and OR buttons as senders. That would pin their tags to the right branches and catch a CamId value mismatch.